Diamond's respin test pins only one held cell of reel 1, and its comments call it a scatter moved up a row. In fact, reel 1 enters the respins stopped on its wild with the scatter kept below. The test should pin the whole held reel, bottom first, so a regression in how the respins lay out that reel is caught.

Today TheRespinsHoldTheMiddleReelWithItsWildAndEnd enters Diamond (code 7) with seed 347 and plays the spin that starts the respins. It waits until reel 1's middle cell shows an id above 10, then checks only that held[2] is 2, with a comment saying the scatter sits a row up. That asserts one cell and describes the wrong layout. Diamond's entry setup now lays EnterRoomSymbolList as 0, 11, 0, so reel 1 enters with a respin wild in the middle, and during its respins reel 1 is replaced by the middle of sticky_list on a join. With seed 347 the held reel reads 2, 12, 8 bottom first: wild 12 in the middle and the scatter below it.

I'll assert the full array rather than the one index, so a shift of the wild or the scatter fails the test. I'll also correct both comments: the seed comment will say only that three scatters start the respins. The rest of the test, the run ending with 5 played and 6 server spins, stays as it is. Probably the new restart tests for Diamond rely on the same layout, so the two should agree.